The helper code in CoreWeb.MaintainWeb carries small bits of noise that make it harder to read than it needs to be. A temporary variable with the unclear name xxx holds a timestamp that is used only once. Casts repeat conversions the compiler already performs. Bitmaps are cast to Image for no reason, and a local is assigned only so it can be returned on the next line. I want these helpers tidied so the code says what it does directly. Behaviour must not change: file names, scaling ratios, crops, resized images and built URLs should come out exactly as they do now.

The upload helper builds image file names from object_id, a "ddHHmmss" timestamp and the lowercased original name with spaces turned into dashes. It declares a string called xxx only to hold that timestamp for one string.Format call. The two resize routines work out their width and height ratios by casting both the numerator and the denominator. One does this to double and the other to float. The crop helper returns (Image)(bmpCrop), the resize helper returns (Image)b and calls Graphics.FromImage((Image)b), and GetFullWebStyleFilePath stores its concatenated URL in bb before returning it.

None of this is a bug. It is clutter that makes a reader stop and ask why a value is named xxx or whether a cast matters. I'll inline the timestamp into the format call and drop the unused declaration. In each ratio I'll remove only the cast on the denominator. Once the numerator is double or float, C# promotes the other integer operand on its own, so the division stays floating-point. The numerator cast has to stay: without it, integer division would truncate the ratio to a whole number and break any resize whose ratio is not an exact integer. Bitmap derives from Image, so returning a Bitmap from a method typed as Image needs no cast, and Graphics.FromImage accepts the Bitmap directly. The URL helper can return the expression at once.

The timestamp is still taken once per file name, at the same place in the format string, so names keep their shape. Inlining the timestamp into the string.Format call for the name is as clear as naming a variable, and it avoids having to pick a better name than xxx. Similar dead locals elsewhere in the project get the same treatment. These include unused results from AddEditUser, EditPartner and AddEditPL, a temporary user assigned straight to CurrentUser, and a PunctLucru that is constructed and then overwritten at once. The calls themselves must keep running, because their side effects are what matter.

A test should pin down the behaviour that stays the same. The ratio for non-square sources, such as a target width of 100 against a source width of 300, must stay fractional and not truncate. A resize must return an image of the expected dimensions, and a crop must return the requested region. An uploaded image name must still match the id_timestamp_name pattern, and the web path must convert backslashes to forward slashes.